In the HPJB restaurant level, the test setup gives the player no way to reach the restaurant from inside the level. The test has to open the game pop-up by calling the scene manager directly. We want a clickable restaurant door placed in the level. Tapping it should open the door once and bring up pop-up 1 with the saved tables, so the test plays the way a player does.

Right now the HPJB_YCL builder sets up the eight dishes, the three table buttons and the skip button, but nothing in the level leads to the restaurant. The YCL test gets around this by calling Click_OpenGamePanel(1) itself and running one frame. The restaurant behaviour, TC_Game1_HPJB_YCL, probably already has closeDoor and openDoor objects and a ClickDoor method. In the test scene those objects aren't anchored to anything clickable. So I'll find the restaurant and build a "restaurant" content element under the task at (-1.5, 15, 0). I'll destroy its existing door objects and give it fresh closeDoor and openDoor children under that element, with openDoor starting hidden, so ClickDoor has real objects to toggle.

I'll attach two click handlers to the door. The first is ClickDoor, whose once-only opening I expect lives in ClickDoor itself. The second opens pop-up 1. I'd rather do this than have the test call the manager, because the level then reaches the panel through a real input path. The test should tap "restaurant" once and then assert that every served dish becomes visible, with no errors logged.